The CPU opponent's vehicle controller carries state that nothing uses: a livery part reference, a collider array, and a gear model (top speed, gear count, current gear) that is updated every physics step but never read for power or speed. The scene builder and chassis init still have to fill in some of these fields. I want the opponent controller reduced to what it actually needs, with that dead setup removed from the other files too, while keeping the public entry points that other code calls. Opponent driving, drag and top-speed tracking should behave exactly as now.

Today the opponent controller sets up gears in its init and in resetVehicle, and during the physics step it bumps currentGear whenever relativeVelocity.z passes topSpeed times (currentGear + 1) divided by numberOfGears. Nothing in this class reads currentGear back. The forward drag force and the maxSpeed bookkeeping from relativeVelocity.z times 2.09 do not depend on it. liveryPart and colliders are public fields that the chassis init and the scene builder assign, but the controller itself never touches them. The opponent has no gearbox in practice, so this is bookkeeping with no effect.

I am removing the gear fields, the per-step shift check and both SetupGears calls. I am keeping SetupGears itself as a public, empty method with a comment saying the CPU drives without gears, because other code probably still calls it alongside the player controller. That needs a quick check, but keeping the method is cheap and avoids breaking those callers. For the same reason setHelmet stays an IEnumerator, ending in yield break, so any StartCoroutine call sites keep compiling. Removing liveryPart and colliders means the chassis init must stop setting npc.liveryPart. The scene builder should still create the NPC body collider box under a "colliders" object, but without storing it on the controller.

I am also simplifying two helpers. setFinishLine currently looks up "finish line", logs a warning and returns if it is missing. setHelmet waits frame by frame until helmetPart is assigned and quits if the car has been despawned. After the change, setFinishLine reads the marker's z position directly, and setHelmet applies the decal right away. The missing-texture warning stays. The catch is that both now depend on call order. If the marker is missing, or helmetPart is still null when setHelmet runs, the result is a null reference instead of a quiet skip or a wait. I believe the finish line exists and the chassis init has already assigned helmetPart by then, but the setup order needs a look before I rely on it. If it doesn't hold, the guards have to stay.

Tests should confirm that the opponent's speed curve and maxSpeed over a run are unchanged, and that resetVehicle still clears launched, finished and maxSpeed and repositions the car. They should also check that setFinishLine and setHelmet succeed in the normal race setup, and that the NPC built by the scene builder still has its body collider.